In the vortex mini-game, only the first board gets a vortex. After that board is cleared, the next board, and any board after "play again", has no working vortex. The rule that the last ball must end on the vortex then can't be met. Separately, in some mini-game situations a ball's move scan goes through a ball that should stop it, so a move that should be refused is allowed. Every board should have its own vortex, and such moves should be refused.

When the mini-game starts and level is 1, a single Vortex object is made once, before the first NextLevel call. NextLevel then places vortices[0] on gen.firstPos and picks its sprite. QuitLevel destroys the last vortex when a board ends. So the second board, and a restart through the game-over button, probably touch a destroyed object or an empty list. I could stop QuitLevel from destroying it and reuse one object. But the teardown owns that cleanup, and building a fresh vortex inside NextLevel's level-1 branch keeps each board self-contained. So I will move the creation there and leave QuitLevel alone. The timer setup stays where it is.

In the direction scan, when state[next] is a ball (0 to 15) and use8ball is set but Is8 rejects that ball, the code falls through. It then keeps walking past the ball as if the cell were empty. The scan should stop there and return -1.

Tests should seed the random numbers, clear a mini-2 board, and check that a vortex exists after the restart. They should also check that a move CanMove rejects shows "此方向无法移动".